The two ad-display helpers, one for ordinary screens and one for the in-game screen, each repeat the same show-or-hide banner logic with only the view lookups differing. This duplication makes them easy to drift apart when ad behaviour changes. I want a single shared path for showing or hiding the ad area, with behaviour unchanged on both screens.

Right now ShowAds looks up AdsLayout and ShowAdsInGame looks up AdsLinearLayout. Each returns early when its layout is null. With ads on, each makes the layout Visible and calls MobFoxHelper.ShowBanner. With ads off, each sets the layout to Gone. The only real difference is where the banner goes. The normal screen puts it into the layout itself. The game screen puts it into the child AdsView inside the layout. I'll pull the shared logic into one private helper that takes the layout whose visibility it controls, the parent for the banner, and the flag. ShowAds passes its layout twice. Passing two views keeps the helper free of any knowledge of resource ids, which seemed better than giving it a flag that picks between them.

The awkward case is the game screen. The child lookup happens before the helper's null check, so the caller has to guard it with a conditional expression that checks for null, or it would throw when AdsLinearLayout is missing. If AdsView itself is missing, a null parent still reaches MobFoxHelper.ShowBanner, exactly as it does today. A test should pin down that a missing layout does nothing, that ads on makes the layout visible and places the banner in the correct parent on each screen, and that ads off hides the layout.